The store page script no longer fits the reorganised shared model. It still uses the Chinese-named enums nested in Sys_Activity and Base_Recharge to pick out the first-recharge activity, the monthly card and the normal recharge tiers. It also imports GameServer.Other and binds its recharge-update handler to a server command id. Other screens, such as the activity and task code, now use the shared enums and client command ids. The store page should do the same, so that it builds and still receives recharge updates pushed from the server.

Three lookups in PayUIMgr compare integer type codes against enums nested inside model classes. RefreshFirstRechargeUI finds the activity whose sa_type equals Sys_Activity.EType.初次充值. RefreshMonthCardUI picks the Base_Recharge whose br_type equals ERechargeType.月卡. RefreshRechargeUI collects the ERechargeType.普通充值 rows. The UpdateSysUserRecharges handler is tagged with CommandID(ServerCommand.UpdateSysUserRecharge), even though it handles a message sent from the server to the client. The activity screen already compares sa_type against ShareModel.ActivityType, and the task handler now uses a ClientCommand id, so this file is the odd one out.

The file already imports GameServer.ShareModel, so I can use ActivityType.First_Recharge, RechargeType.MonthCard and RechargeType.NormalRecharge directly. With that, the GameServer.Other import is probably no longer needed and I can drop it. I want the shared enums rather than new local constants or keeping the nested enums. The server writes sa_type and br_type, so one shared definition keeps both sides on the same numbers. The handler attribute moves to ClientCommand.UpdateSysUserRecharges, which matches the method name. The body stays as it is: it still adds the record to Sys_User_Recharges before refreshing, so the list sees the newly charged tier.

The main risk is silent: if the numeric values behind the new enum members differ from the old nested ones, the page compiles but shows the wrong activity or the wrong recharge rows. I still need to check that First_Recharge, MonthCard and NormalRecharge equal the old values. I also need to check that the client dispatcher really routes ClientCommand.UpdateSysUserRecharges to this method, and that the server sends that id. Any other callers that still use ServerCommand.UpdateSysUserRecharge or the nested enums need a look as well.

A test should check three things. First, the first-recharge activity is found by its type code. Second, exactly one monthly-card row and all the normal-tier rows are selected from a known Base_Recharges list. Third, a pushed recharge record arrives at UpdateSysUserRecharges and refreshes the tier list.